ResMgr has no test for how many resource loads it runs at the same time. The loader should run no more loads at once than its limit, which depends on how many processor cores there are. Any loads past that limit should still finish a little later. A test should pin this down so a regression in throttling gets caught.

I want a test that shows ResMgr throttles concurrent loads. The test boots to the hall and queues three TextAsset loads through ResMgr.Instance.Load: "I2Languages", "res" and "ver". Each callback records the asset's name. After two frames, the number of finished loads should equal the smaller of three and the processor count clamped to between 1 and 8, using Mathf.Min and Mathf.Clamp on SystemInfo.processorCount. After two more frames, all three should be done. The formula in the test states what I expect the limit to be. I still need to check that ResMgr really derives its limit that way, because the test only holds if it does.

Edge cases matter here. On a single-core machine the first check expects exactly one finished load, so the queued loads must drain over the following frames. On machines with three or more cores, all three should be done at the first check. The two-frame waits assume each load finishes within a frame or two. I'll use assets that are small and already exist, so timing shouldn't make the test flaky. The test makes no other code change.